Rewarded video ads misbehave today. The app calls show on the video before it checks whether one is loaded. It also grants the level reward as soon as the video starts, so skipping the video still earns the reward. Players should be rewarded only when MoPub reports that the reward was earned.

In ShowRewardedVideo the code calls MoPubAndroid.ShowRewardedVideo(strRewardVideo[0]) unconditionally, then checks HasRewardedVideo only to choose which log line to print. The show call has to move inside the HasRewardedVideo branch. That way nothing is attempted when no video is loaded, and the else path keeps its existing handling.

The second problem is in the OnRewardedVideoShownEvent handler. It calls Game.Instance.VideoOver(strADLocation) the moment playback begins, so a player who closes the ad early still gets paid. The rewarded-event handler already sets isRewarded = true, and the comment there says the closed handler reads that flag to decide between granting and skipping. So I move the VideoOver call into the rewarded handler, next to isRewarded. I do not leave it in the shown handler behind a check, because the reward cannot be known there yet.

The closed handler probably needs a look so it does not also grant the reward and pay out twice. A test should pin down that the show call happens only when a video is available, and that VideoOver fires once per earned reward and not when the video merely starts.